On Mono, the initialize-master dialog (InitForm) closes when OK is pressed even if a box holds something that is not a date or a whole number, so the bad input gets through. It should stay open on the first bad box, as AccountForm already does. The existing test misses this because it reads DialogResult right after the click. It should check that the dialog is really still open.

Today Accept_Click starts by setting Me.DialogResult to None. The comment says it does this because the button's DialogResult is applied before the handler runs. It then returns early, focusing TextBox1, when that box is not a date. Under Mono this reset is not enough: a designer-assigned OK on the button still closes the dialog. The test InitFormAndBalanceCheckRefuseBadInput cannot see this. It reads f.DialogResult straight after PerformClick, before the dialog loop gets a chance to act, and expects "None,None". That passes whether or not the form then closes. I follow the AccountForm pattern: the Accept button gets no DialogResult of its own (the designer side still needs a look), the reset to None goes away, and the handler sets OK only once every box checks out.

The test has to observe the form after the dialog loop has run. After each wrong OK, I BeginInvoke a callback that records f.Visible and then takes the next step. The steps are chained so each one runs in its own turn of the loop: a non-date in TextBox1, then "abc" in TextBox2, then valid values. That final step fixes TextBox1 to 2027/04/01 and fills TextBox2 with 1 and TextBox5 and TextBox6 with 0. The assertion becomes two True entries. The rest of the test stays as it is, including the refused balance check with nothing carried forward.